The unit-setup classes carry names that say nothing. The setup entry point of the GPS app main form unit is called bs(), and its nested holder class is UnitVars. Give them descriptive names, consistent with the other units, so readers can follow the startup order without guessing.

Right now the static constructor of UfGPSAppMain runs the class constructors of its dependencies, among them UGPS_Utils, and then calls an empty public method named bs(). The comment above the UGPS_Utils call also refers to bs(). The nested private class UnitVars holds only a static TfGPSAppMain field, so it works as a type reference, not as a store of state. Neither name tells a reader what the thing is for, and the other units use their own inconsistent names for the same roles: br(), MainFormHolder, NemaEventHandlerCache, SystemHelperCache.

I am renaming across the units together, not in this file alone. The entry point becomes Initialize() and the holder becomes TypeReferences, and the comment follows the new name. Behaviour stays the same: the dependency order and the empty body are unchanged. Because bs() is public, any outside caller of it still needs a look and must be updated. A build, plus a check that startup order is unchanged, is the test.